The game never hands any notifications to the device. When the player backgrounds or quits the app, nothing is scheduled, so reminders such as the lapsed-player "come back for a free gift" message never appear. Tapping a notification also does nothing special on return, so its reward is never granted. Turning notifications off in settings should also clear anything already pending. Wanted: on pause or quit, the game's schedulable notifications are queued at their intended times. Opening the game from one should trigger the same handling and reward as in-game. Without this, re-engagement reminders and their rewards don't work at all.

Right now the pause listener in Main only saves, and the quit listener only stops coroutines and saves. The NotificationsOn setter has an empty try/catch where a side effect was obviously meant to go. Nothing talks to LocalNotifications, and nothing listens for a notification being opened. The GameNotificationManager already knows each notification's type, fire time, texts and whether it is Schedulable. Going by the test, it probably also spaces fire times so they fall in daytime hours. So the missing piece is just passing those notifications to the device at the right moments.

I'll add one scheduling routine and call it after save in both the pause and quit listeners. It cancels everything first so repeated pauses don't pile up duplicates. It then bails if NotificationsOn is false. After that it walks every NotificationType value, asks the manager for that notification, and schedules only the non-null, schedulable ones whose FireTime is still in the future. I tag each one with its type name in the custom data. The setter's empty try gets a cancel_all when notifications are switched off.

For opening, I subscribe to LocalNotifications' opened event next to the other event hookups. The handler parses the type string back into NotificationType and hands it to GameNotificationManager.process_notification along with the custom data. That way reward handling stays in the manager rather than being duplicated here. Enum.Parse throws on an unknown string. That's acceptable because only we write the tag.

A test should start the game and broadcast a pause. It should check that every scheduled notification fires between 8 and 21 o'clock. It should find exactly one PlayerLapsed notification, more than six days out, with the "Come back for a free gift!" body. Then it resumes, opens that notification, and checks that limited currency rises by 50.